The online chat panel misbehaves in several ways. Opening a second panel leaves the old one's object behind. Guild chat is not always shown on startup. The guild-membership gate on opening seems to test the wrong direction. Messages show newest first when they should read oldest first, like a normal chat. Messages for other scopes leave stray objects. Switching to public chat before a room is assigned wipes the current messages even though the scope does not change. The panel should behave cleanly in all these cases.

When a second panel arrives, the existing code calls Destroy(_instance). That removes only the OnlineChatMenu component and leaves the old panel's GameObject in the scene, so I destroy its gameObject instead. In DelayedStart, guild members get EnableGuildChat(), but that is probably skipped or partly skipped when currentScope already matches the target scope. Setting currentScope to CHAT_SCOPE.NONE first makes the switch run in full every time. ToggleOpen is meant to block opening for players with no guild while always allowing a close. It tests moveDirection == 0, which by my reading is the wrong direction, so the gate should test 1. Before relying on that, I still need to check how moveDirection is set around the toggle.

When a message arrives, a text object is created and then inserted at index 0, so the list reads newest first. I insert at messageScrollList.Count instead so the list reads oldest first. When the message's scope is not the current one, the instantiated newText is never added and just stays around, so I destroy it in that branch. I keep routing by scope, not dropping such messages earlier, because the storage per scope may still be needed.

Switching to public chat calls ClearList(true) before checking statHold.chatRoom. If there is no room, a room is requested, the scope stays as it was, and the user is left staring at an empty list of their old scope. I only clear once a room exists. Tests should cover these cases: a second panel leaves one object; guild chat fills on startup; a non-guild open shows the error popup while closing still works; new messages land at the end; messages for other scopes leave no objects; switching to public without a room keeps the existing messages.